Outside TITO behaviour, terminal write requests can still send CoinCollection set to true and nothing in these validators stops it. Such requests should be rejected. The validators also have to build against the terminal DTOs and interfaces, which now live under the Bralavia.Business.Terminal.Interfaces namespace.

This validator class checks many TerminalInDto fields, such as ExternalId being at most 40 characters when present. None of its checks ties CoinCollection to the TITO mode, even though _terminalCommonServices already exposes IsTITOBehaviour(). I am adding a boolean check that passes whenever TITO behaviour is on. Otherwise it requires a non-null DTO whose CoinCollection is not true. CoinCollection is a bool?, and the DTO documents null as "not sent" for TITO fields. So I compare with != true rather than == false, which lets both null and false pass. With TITO on, the check passes even for a null DTO. I follow the sibling validator class in Bralavia.Business.Terminal.UseCases.Validators, which gets the identical rule, so the two paths agree.

The DTOs and interfaces now sit under Bralavia.Business.Terminal.Interfaces, so the using directives here must point there. Where this check is called from the insert and update flows probably still needs a look. Tests should pin down four cases. With TITO on, the check returns true. With TITO off, CoinCollection true returns false, and false or null returns true. With TITO off, a null DTO returns false.